The error-message handling in this add-in uses generic names like `str` and `strArray` that say nothing about their contents. That makes the `error_info` extraction hard to read and review. The variables should be renamed after what they hold, and behaviour must stay exactly the same.

When `up` is not empty, the code reads `error_info` into `str` and splits it on ']' into `strArray`. If there are at least three pieces, it takes the second piece without its first character. Otherwise it uses the whole string. The result goes into `T2errorInfo`. The logic is fine, but `str` and `strArray` tell a reader nothing. I'll rename them to `errorInfo` and `pieces` so they match the key and the comment. I'll keep the existing comment as is, since it still describes the same behaviour. I'm only renaming, so the split, the `>= 3` bound and the `Substring(1)` call stay as they are.

That means the known hazard stays too. If the second piece is empty, `Substring(1)` throws, as the comment already warns. That needs its own follow-up and shouldn't be mixed into a rename.

The other add-in handlers get the same cleanup (`parts`, `code`).

Tests should show the same outputs as before: "[a][b]c" gives "b", and a string with fewer than three pieces is returned unchanged.